The prof standard repository misbehaves in several ways. Saving an edited code that already exists keeps its old description and value. GetAll and GetAllDeep ignore the predicate they are given and always return every record. GetAsync can return a lookup whose context has already been disposed. GetValues builds its "value: description" strings in a way the database query probably cannot handle. All of these should work: saved edits should persist, filters should filter, and lookups and value listings should return correct data.

The repository opens a context per call through _contextFactory. GetAsync returns FindAsync(id).AsTask() straight from inside a using block, so the context is disposed as soon as the method returns, while the lookup may still be running. Making the method async and awaiting inside the using fixes that. GetValues calls Select(o => o.ToString()) on the IQueryable. ToString on an entity has no SQL form and probably fails or gives the wrong text, so I switch to AsEnumerable before the projection. That makes the string formatting and Distinct run in memory. GetAll and GetAllDeep accept a Predicate<ProfStandardCode>, but neither one uses it.

A Predicate delegate cannot go into the query. I could change the signatures to expression trees, but the interface IExtendedDirectoryRepository fixes the delegate type. So I load the rows, then apply Where(o => predicate?.Invoke(o) ?? true). A null predicate keeps the current return-everything behaviour. Loading everything is acceptable for a directory table of this size. In SaveAsync, the branch that finds a stored entity only rebuilds the dependent links through AddLinksAsync. It never copies the scalar fields, so an edited Description is lost. I assign Value and Description on storedProfStandard before SaveChangesAsync, inside the existing transaction.

The test should edit a code's description together with its dangers, save it, and read back the new description through GetAsync. It should call GetAll with a description filter and GetAllDeep with a filter on Dangers.Any(), and expect exactly one match each. It should also save a new instance carrying an existing value. Finally, it should check that GetValues returns the updated "value: description" strings with no duplicates.